When a read of the temperature sensor finds a new value, TemperatureChanged is raised later on a pool thread, not before the read returns. Callers cannot rely on their handlers having run once the read completes. The event should be raised synchronously on the thread doing the read.

Today the read path reads the channel's signed value and divides by DigitsPerDegree. When SetTemperature reports a change, it queues OnTemperatureChanged through ThreadPool.QueueUserWorkItem. The value is then returned at once. So the event fires at some unspecified later point on a pool thread. It may even run after a subsequent TPDO-driven change, which inverts the order of notifications. The class summary documents this "pool thread" behaviour.

I'll call OnTemperatureChanged directly inside the read, the same way the TPDO path raises it on the bridge's receive thread. The ThreadPool hop then goes away along with the System.Threading using, and the summary should say the event is raised on the reading thread. One consequence is that a slow or throwing handler now delays or breaks the read itself. That's acceptable for consistency with the TPDO path. A test should check that a handler subscribed before a read observes the new value before the read returns, on the caller's thread. It should also check that an unchanged value raises nothing.